When a list property such as ku_ao_lab is assigned a list and later replaced, adding to the earlier list makes its change handler look up the wrong list. It can reparent the wrong item or fail on an index. The handler should always act on the list that raised the change.

In the ku_ao_lab setter, each newly assigned list gets a ListChanged handler. On ItemAdded, the handler reads this.ku_ao_lab[e.NewIndex] and sets its __Parent. That goes through the property, which returns whatever list is current, not the list that fired the event. After a second assignment, an addition to the first list makes its still-attached handler index into the new list. It then tags an unrelated item with the parent, skips the one actually added, or throws when NewIndex is past the end of the new list. The fix is to index the captured value, which is the list the handler was attached to. I prefer that to reading sender, which would need a cast. Detaching old handlers would be a larger rework of the setter.

The same pattern repeats across many generated property setters, including VETA, lphsb, lc, pnz, _choice_0, CommitmentTypeQualifier and chyba_pd. Each one needs the same edit. Null added items must still be skipped, and every change must still notify the listener. A test should assign list A, then list B, and add an item to A. It should check that no exception occurs, that B's items keep their parent untouched, and that the added item in A is the one reparented.